The new stamp feature has no user-facing text yet. The built-in stamp presets ("no stamp", "Confidential", "Demo") need localized names. So do the placeholders a stamp text can hold: current date, current time, page number, source page number, file name, job user, printer name, and the two accounting tags. Each placeholder also needs a short localized description. Without these, the stamp editor has nothing readable to show when listing presets or offering placeholders to insert, and the text cannot be translated. Please add these strings so they are localized like the other common messages.

The resource accessor class in De.Lantavo.Common has one pattern. Each message is a static read-only property that calls GetString with its own nameof. GetString asks the ResourceManager for that name in the current Culture. PrinterInfoXmlNotValid and the entries before it work this way. Nothing in the class covers stamps or placeholders yet. The model is growing a LantavoPlaceholder with a LocalizationKey and a Description, and ILantavoStampPresetManager is to expose a ReadOnlyCollection of placeholders. So the stamp UI and server will soon need localized text for these entries and have none.

I follow the existing pattern and add one typed property per string. The alternative is to pass raw key strings straight to the ResourceManager wherever a placeholder or preset is shown. The stored LocalizationKey makes that tempting, but it loses the compile-time check that typed properties give. It would also split the resource names across the code. With typed properties, a mistyped name fails the build, and nameof keeps the property and resource key identical. That matters because a LocalizationKey stored on a model object probably has to match one of these names exactly.

I keep the naming uniform so keys can be derived predictably: a prefix, the item, then _Name or _Description. Stamp presets get StampPreset_X_Name only, because the preset model probably carries just a display name. Placeholders get both a name and a description, since the editor has to explain what each one inserts. Some placeholders are not stamp-specific: current date, current time, job user, printer name and the two accounting tags. These could plausibly be reused elsewhere, for example in file naming, so they get the CommonPlaceholder_ prefix. Page number, source page number and file name only make sense on a printed stamp, so they get StampPlaceholder_. The accounting tags are numbered One and Two rather than 1 and 2 so the identifiers read cleanly.

The edge case that worries me is that GetString returns whatever the ResourceManager finds. If a key is missing from the resource file, it probably yields null rather than throwing. A property with no backing entry would then render as an empty label instead of failing loudly. So every new property needs a matching entry in the neutral resource file, and ideally in each translated culture too. I still need to check which cultures the project ships and whether the generated designer file is edited by hand or regenerated. The difference between page number and source page number should come through in the descriptions, probably output page versus page of the original document. That way users can tell the two apart.

Beyond this class, several things need a look. The code that builds the default stamp presets and the placeholder list must set each LocalizationKey to these exact names. The display-name resolution behind ILantavoLocalizedDisplayName must look keys up through the same resource source. Any place that serializes placeholders should store the key, not the resolved text, so a later change of culture still shows the right language.

A test should enumerate every public static string property on the class and assert it returns a non-empty value for the neutral culture. That catches a property without a resource entry. A second test should check that every LocalizationKey used by the default placeholders and stamp presets resolves to a non-empty string. That pins the model keys to the resource names.